The DualSense right trigger gives the wrong feedback for chamber state. When a live round is chambered and the gun is unracked, the trigger still gives the soft "not ready" resistance. With an empty chamber it gives the firing-mode feel instead. The trigger should feel ready only when the gun can actually fire.

Today the adaptive-trigger code sets `ready` from `g.roundInChamber == GunScript.RoundInChamber.None && !g.racked`. So an empty chamber counts as ready, and a chambered round falls through to the light `Trig.Weapon(fb.RightTrig, 40, 80, ...)` resistance. The comparison is inverted. The fix is to test `!= None` and keep the `!g.racked` term as it is, so the rest of the flow is unchanged. The not-ready branch still returns early, and the heavy and by-mode branches still follow. The earlier vibrate-on-interval branch is untouched.

The trigger test needs to cover both states. With the safety off and nothing chambered, it should wait for the not-ready resistance, which probably shows as 12 at report byte 12. After setting `roundInChamber` to Live, it should see the ready profile, which probably shows as 20 at that byte. Only then should it fire. The old test never chambered a round before checking ready, which is probably why the inversion went unnoticed.